RoomTabWindow has two ways of going wrong. It checks whether a usual-typed selection is present by comparing it with null. It also passes plain object references such as oListWindow straight into Functions.Empty. When no selection exists, the usual holds NIL, not null, so the single-view and multi-view load paths do not branch as intended. The emptiness checks should also treat the list window as a usual, as the rest of the project does. Selection and list-window handling should then behave reliably.

At the moment the code tests oSelection against null before it calls Load or LoadMultiple. oSelection is a __Usual, and an unset usual carries NIL, not a null reference. So the null comparison probably does not catch the empty case. We would then cast a NIL usual with __Usual.ToObject to DBItem, or cast it to __Array, and get an exception. The fix I want is to compare against __Usual._NIL, the same sentinel the sibling windows and dialogs are moving to in their EditChange and Resize handlers. Adding extra null checks around it would not help, because the value is never null.

In the item-event handler and the lDoNotClose branch, Functions.Empty receives this.oListWindow directly, which is a typed object reference. Elsewhere in the project these calls wrap the reference in __Usual.op_Implicit so that Empty sees a proper usual, with nil for a null reference. I'll do the same here rather than rely on an implicit conversion. The surrounding logic stays as it is: IsObject(oItem), the ADD symbol comparison and the AScanExact on oListWindow.Items. A test should cover three cases: no selection in single view, no selection in multi view, and an event arriving while oListWindow is unset. None of the three should throw, and none should load anything.